Project > Save As in E5 mode has no end-to-end coverage. The E5 test harness always starts the application on the same fixed balancing id, so there is no way to check that a balancing saved under a new name can be opened again. A test is wanted that saves the sample plant's line under a new name, confirms the project is no longer dirty, then starts the application on the new balancing. It should check that the line appears under its new name with its stations, workplaces, processes and assignments intact. Without this, a Save As that writes an unusable copy would go unnoticed.

Right now the E5 test runner builds its command line from a fixed constant, "/id:$id$(20) /username:admin /userpwd:admin". `Run` copies the sample database into a fresh temp home, or reuses the file passed in through the ByRef `sDb`. It then starts a mono child process on the test assembly, runs the named job and returns the job's output lines. The earlier save test uses the same pattern: one run changes the database, then a second run on the same `sDb` checks the result after a restart. That pattern covers saving in place. It cannot cover Save As, because every run starts on balancing $id$(20).

Save As creates a second balancing with its own id. The parent process cannot know that id beforehand. The child knows it right after saving, in `oCDataMan.oCE5_Client.sManuConceptOID`. The cheapest way to hand it over is to have the child print a marker line carrying the id. The parent picks it out of the output lines it already collects, using `Single` so that exactly one such line is required. I also considered reading the id from the saved database XML in the parent. That would mean guessing which object is the new balancing, so the printed line is more direct.

To start on that id, I turn the constant into a format string with a `{0}` placeholder and give `Run` a final optional id parameter that defaults to "$id$(20)". Every existing caller keeps its behaviour without edits. Adding a second constant or a second overload would duplicate the process setup. The only format hazard is braces in the constant itself besides the `{0}` placeholder, since an id passed as the argument is inserted as is. The constant contains no other braces, so any id, including the default with its dollar signs and parentheses, comes through unchanged.

Clicking `mnuProjekt_speichern_unter` opens `dlgProjectOpen` modally, so `PerformClick` blocks until the dialog closes. I drive it with a WinForms `Timer` started before the click. On each tick the handler looks for a visible `dlgProjectOpen` in `Application.OpenForms` and returns if there is none. Once it finds one, it stops the timer before doing anything, so the tick cannot re-enter while the dialog is being worked on. It then records the list view texts through the existing `XmlModeTests.Texts` helper, types "Line 2" into `txtName` and presses `cmdClose`, which acts as OK here. After the click returns, the test asserts that "Line 1" was listed and that `oCDAta.IsDirty` is false, and only then prints the new id.

The test itself has to rule out a false pass. If Save As silently kept the old id, the second run would load the original balancing and might still look fine. So the test asserts that the captured id differs from "$id$(20)". The second run reuses the same `sDb` file and starts on the new id. It asserts that the line is named "Line 2", that the stations hold four workplaces in total, that "P1" shows in the view, and that the process list has three items. These counts are meant to match the sample database, so I will check them against it before relying on them.

Save As probably also goes through the plant configuration. While reading that code I see that the container-area entry is added to the configuration data under `enumConfiguration.PT_CONTAINER`, not `PT_CONTAINER_AREA`. That looks like a wrong key. I will correct it and check whether it affects what Save As writes. Any other place that reads that key still needs a look.